In the solo level, the crate spawner at the top of the map uses a range of 50, so crates can appear out toward the ends of the playable area and be awkward to reach. Crates should spawn within a narrower band, still well inside the level's limits.

The scene setup places the limit objects `limiteinf` at x = -100 and `limitesup` at x = 100. It puts `basespawncaisse` at (0, 50, 0) with a `spawnCaisse` component whose `range` is set to 50. Probably `spawnCaisse` picks a horizontal offset within `range` of its own position. If so, crates fall anywhere from -50 to 50 today. I want that band tighter, so I am lowering `range` to 40. That is a tuning value, not a logic change, so I am not touching how `spawnCaisse` uses it or moving the spawner itself. I still need to check in `spawnCaisse` whether `range` is a half-width or a full width, because that decides the real spread.

The solo tests drive the level with a fixed `Random.seed`. Any test about crates should therefore check that a spawned crate's x stays within ±40 of the spawner rather than matching an exact spot. I also need to check that the crate tests still pass with the narrower band.